GameManager has local variables that are assigned and never read: a "where" lookup in two text-handling methods and a copy of the parameter in BgAction. They clutter the code and draw unused-variable hints. Remove them without changing any text or background behaviour.

Both text-handling methods call serifu.TextCharacter("where") and store the result in a local that nothing reads. The rest of the two methods uses who, Debug.Log, text_cnt, GetTextPosition, TextChange, SetTextAction and TextAction. BgAction copies num into bgnum and does nothing else. It is a virtual hook with an otherwise empty body, so the local is dead there too. I want to drop these locals rather than suppress the hints. Nothing depends on them, and an empty virtual body reads more clearly as an intentional hook.

The one risk is side effects. Before I delete the "where" calls, I need to check that TextCharacter only reads state and does not advance text_cnt or anything similar. If it does, the call has to stay even though its result is unused. BgAction keeps its signature so overrides still compile. A test should show that dialogue steps through the same lines and positions as before.